When no store profile (pharmacy record) exists and a non-admin user logs in, nothing happens: the login window has already been hidden and no message appears, so the app looks frozen or vanished. Such users should be told the store profile is missing and stay at a visible login screen.

On successful credentials the login form calls Hide() earlier in this path. It then checks for a pharmacy row, and if none exists it sends only admin-like users on to AdminSetup(mDIParent). Admin-like here means the username is ADMIN, ADMINISTRATOR,ACCOUNT or SYSTEM,ADMIN, or the username box's Tag is "1". For anyone else the else branch is empty. The window stays hidden and no feedback is given, which is the bug the existing comment describes.

I'll fill that branch. It shows a message through GARLADOR.Validation.v.MsgBox saying the Store Profile was not found and asking the administrator to save it first. Then it calls Show() so the user is back at the login. I'm not moving the earlier Hide(), because the admin path and the found-profile path probably rely on it. I'll also update the comment. A test should confirm that a non-admin with no pharmacy row gets the message and a visible login form, and that admins still reach AdminSetup.